Three behaviours of the table library have no tests, so a regression in any of them would go unnoticed. First, a compact table built in disk mode and then switched to memory mode must still hold every column's values, not just the first. Second, when filtering on a numeric column, a row whose value is empty must not match a comparison such as "greater or equal 0". Third, in the undoable table, undoing an edit that appended a row must bring the record count back down. Regression tests should pin down all three.

The existing tests cover basic filtering, sorting and undo/redo of a cell edit. They don't cover the mode switch of a compact table, empty values in numeric filters, or whether the record count follows an undo. These paths are easy to break because each keeps its own state: the compact on-disk layout against the in-memory columns, a comparison that may treat an empty string as zero, and a row count that an undo may not roll back. Only test code is involved, so I add tests and change no library code.

For the mode switch I build the table directly with the `OnDriveTable` constructor in `OperationModes.Disk`, not through `CreatePeople`. That lets me pick the arguments this case needs; I take the booleans to include the compact option, which I should confirm. I add a string and an int field, fill them from `Names` and `Ages`, call `SwitchMode(OperationModes.Memory)`, and check three things: the mode changed, the name column is intact, and the age column reads back as the strings "40", "30", "25", "35", "30". Checking the second column is the point of the test, since losing trailing columns is the likely failure.

For the filter I append Frank at row 5 with a null age and filter `age` with `FilterType.GreaterOrEqual` "0". The expected rows are exactly `Names`. Every real age passes, so any extra row can only mean the empty value was compared as zero. With no sort set, I expect the original order, which I should check holds. For undo I reuse the saved "groups" header, start a log, and write Frank at row 5. I assert `RecordCount` is 6, then after `Undo` I assert it is 5. This pins down that an undone append is no longer counted.